The claymore test and other tests each connect a fake remote player their own way. They repeat the version bytes, a fixed wait and a lookup by client id, and they ignore the rejection reason. Connecting a remote player should work the same reliable way in every test.

Today the claymore test calls NetworkManager.Singleton.ConnectFakeClient with the UTF-8 bytes of Application.version. It then waits 0.2 seconds and searches PlayerNetwork.All with Find for the player whose OwnerClientId matches. If the connection is refused, Find quietly returns null and the test fails later with an unclear null error. A combat test nearby repeats the same pattern. A match test already has a private helper that checks the reason is null, runs three frames and uses Single. But that helper assumes the client id is 1, so it cannot connect a second player.

I'm moving that helper into the shared GameTest base as ConnectRemotePlayer and having it look up the id that ConnectFakeClient returns. That way the test with both an enemy and a mate gets two distinct players. With that, the claymore test calls the helper and no longer needs its Unity.Netcode import. The rest of the test stays as it is: teleport the enemy in front, wait, and assert that the claymore detonated.